Two lookups for an existing TransportFeeStructureDetail in the fee-due controller cast the result of the generic FindObject call to TransportFeeStructureDetail. That method already returns that type, so the cast is noise and makes the lines harder to read. Please remove these redundant casts. Do not change how existing rows are found or skipped, or when new ones are created.

Both lookups search by TransportFeeStructure, BusStopName and FeeIndex, and both cast the result to TransportFeeStructureDetail. The second lookup also passes true as a second argument. The calls use the generic FindObject<TransportFeeStructureDetail>, whose return type is probably already TransportFeeStructureDetail, so the cast does nothing. It is probably left over from the non-generic FindObject(Type, ...) form, which returns object. It clutters the line and suggests a conversion is needed when it isn't.

I'll drop the cast in both places and keep the call, the criteria string, its parameters and the true argument exactly as they are. I could switch to var instead, but keeping the explicit TransportFeeStructureDetail declaration matches the surrounding code and leaves the type clear at a glance. The null check, the CreateObject path, and the behaviour in the comment about skipping existing rows on repeated Yes runs all stay the same. This should compile to the same code, so no runtime change is expected. If a test exists, it should confirm that running the action twice still adds no duplicate detail rows and leaves stored rates untouched. A successful build is the main check. I won't touch any other code.